A new game should start with a crew of two, not three. The third place in the crew is meant for a mercenary, since the mercenaries screen hires up to three. The crew creation screen also needs to work from its own controls. On each crew slot, a player should be able to cycle the class and the portrait forwards and backwards. Every crew member must have a name before the Start button becomes usable. The class and portrait picked there should be what the new crew actually gets.

The end-to-end test for a new game currently asserts three crew members. That follows the creation panel, which the scene builder sets up with three character slots. With the crew cut to two, I update that test to expect two members and rename it to match. The other checks stay the same: every member has a name and a class, the crew has a name, and the starmap is the fixed first one with Kestrel then Heron.

The creation screen has had no test driving it through its UI, so I want a new one that goes through the buttons the way a player would. It boots the harness and asserts that the creation panel starts inactive. It presses the new-game button, runs some frames, and works on the second character panel by finding its buttons by name. First it checks that the portrait starts on the first sprite from the player portraits resource folder. Then it clicks next class once, and clicks next portrait twice and previous portrait once. That should leave the class as "Medic" and the portrait on the second sprite, so stepping backwards gets checked as well as forwards. Next it clears the name field and asserts the start button is not interactable, then restores the name and asserts it is interactable again. This pins down that name changes reach the validation. Last, it presses start, waits until the base scene is active and no transition is running, and checks the resulting crew: classes Soldier then Medic, and portraits first then second. That confirms the choices carry through into the saved state rather than only changing what the panel shows.

The loot-search test walks to the first tile in tile order that holds searchable loot. That tile can be any distance from the player, and with a different crew set-up the route is probably less predictable. Picking the loot tile nearest the player, using the map's distance from the player's position, keeps the walk short and the test steady. It does not change what the test asserts.

Other tests need to follow the two-person crew. The mercenary test has to start from two members, and its "crew full" case has to move to after a hire. The medical test has to index the second member instead of the third. The combat tests should start battles with two crew classes. I also still need to check any other place that assumes three creation slots.